The wastewater sizing code in TeilLösungsKnoten needs to build cleanly and stay correct so that a new set of wastewater design, report and type-detection tests can run against it. Three spots are fragile. Reversing the flow-path collection to find the latest failure reason has to read the paths in reverse without mutating or mis-binding. Summing the maximum pressure losses has to compile. Sizing a section without a preceding section must not crash when nominal-size enlargement is not allowed.

When looking for a failure reason, the code calls DimensionierungsFließwegCollection.Reverse().ToArray() and walks the paths from last to first. Depending on the collection's type and the compiler, the extension call can bind to an in-place Reverse instead of LINQ's. That either fails to compile or silently reorders the collection everyone else iterates. Calling Enumerable.Reverse explicitly pins the intent: a reversed copy, with the stored order untouched. In the pressure-loss sum, MaximalerDruckverlust is probably nullable, so adding it straight into summeDruckverlust does not type-check. Taking .Value fixes that, but it throws if a counted section has no maximum set. I'll check that every section that reaches this loop has a value, rather than treating null as zero.

The sizing loop has a real crash. The condition short-circuits on !nennweitenVergrößerungErlaubt, so when enlargement is off it never touches VorhergehendeDimensionierungsTeilstrecke. The next line then reads VorhergehendeDimensionierungsTeilstrecke.Rohr anyway, which throws for the first section of a path, where there is no predecessor. Using ?.Rohr passes null into IstRohrMindestens_N_NennweitenGrößer. I still need to confirm that method treats a null comparison pipe as "not larger", so every candidate pipe is tried. A test should size a single first section with enlargement disallowed and expect a pipe, not an exception. It should also check that the failure reason still comes from the latest path.